The message-handling endpoint adapter is out of step with the shared endpoint-access interfaces. It reports access states and table modification types by names the current enums do not seem to have. It also builds the archive writer and the latest-messages cache with argument names those constructors probably no longer accept. The result is likely a project that does not build, and data-table consumers that cannot interpret its results. The adapter should report results with the same state and modification vocabulary every other endpoint uses, so that clients and the data-table data point handle message and archive reads correctly.

Right now the adapter in the MessageHandling namespace describes its read results with DataPointAccessState values such as ActiveValue, NotSupported and ReadError. For table changes it uses EndPointDataTableModificationType values OnlyDeltaValue and NewValue. The other adapters I am touching in the same pass all use Valid, DataPointNotFound and Error for access states. The data-table data point branches on NoModifications, Reset and NewRowsAppended, and it throws NotSupportedException for anything else. So the adapter refers to members that probably no longer exist. Even if they did, its results would fall into the consumer's rejecting branch.

The mapping follows from what each call site means. A successful read of ActiveErrorTypes, or a successful table read, is Valid. An address the adapter does not handle is DataPointNotFound, both in the plain value read and in the fallback of the data-table read. If the latest-messages cache returns null, or the SQLite reader returns null data, that is Error. For the tables, the early-return paths keep the last modification id and carry a null DataTable, so they become NoModifications. The paths that send the full row set become Reset, which the consumer treats as a full replacement of the table. I am not using NewRowsAppended here, because none of these paths sends only new rows. The latest-messages path reads whatever the cache returns, and its modification type still needs a look to confirm it is consistent.

The construction code has the same kind of drift. SqliteArchiveWriter is called with ActualMessages and archiveContext as argument names. ArchivedLatestMessagesCache is called with archivedMessagesReader, archivedMessagesWriter and maxReadRows. I will match the current parameter names: actualMessages and sqliteArchiveContext for the writer, and reader, writer and maxCount for the cache. The values passed stay the same: this as connection factory, m_SqliteArchiveContext.MaxReadRowsCount as the cap, and the reader and writer built beforehand. For ErrorLogItemManager.ConfirmActiveErrors I will pass null positionally, so the call no longer depends on a parameter name that has probably changed. The AppTracing using appears to be no longer needed in this file, so it can go.

I considered adding aliases or conversion shims in the enums so the old names keep working. That would keep two vocabularies alive, and the consumer's if-else chain would still reject the old modification types. Renaming at the producer is the smaller and more honest fix. It also matches what the local-data-point, recipe and managed-access code are being brought to.

Some edge cases need care. DataTableRows from the cache may be null, and the null-conditional Select must stay so that a null row set still goes out as Valid rather than throwing. The consumer treats NoModifications specially when a ProvidedLastModificationId is present, so I want the unchanged-filter paths to keep passing the previous modification id exactly as before. The active-error-types value must still be written with the invariant culture. Further files are also changing, so any other producer of these enums should be checked for the same stale names.

A test should pin down the following. Reading ActiveErrorTypes yields Valid with the numeric text. An unknown address yields DataPointNotFound in both the value and the data-table read. A null cache or reader result yields Error. An unchanged filter or modification id yields Valid, a null DataTable, the same id and NoModifications. A changed one yields Reset with rows. Feeding these results into the data-table data point should not throw.